In this page's header construction, two local variables carry unclear names. The label showing the product order number is called commonLabel, and the stack holding both labels is called px. Rename them to say what they hold, so the layout code is easier to read and maintain, with no visible change to the UI.

The page builds a header from two labels. productLabel shows Strings.ProductName and commonLabel shows Strings.ProductOrderNumber. Both go into a StackLayout named px, which sits inside a Frame. The name commonLabel suggests a generic or shared label, but this one holds only the order number. The name px gives no hint of its role. I am renaming them to orderNumberLabel and labelStack and updating the Children initializer to match. The layout options, margin and text stay exactly the same.

Both names are method-local, so the rename cannot reach outside this method. I still need to find every later use of px in the same method, probably where the stack is added to the frame's content, so that it compiles. A test would only need to confirm that the page still builds and shows both labels in the same order. No behaviour changes.